The machine lists and descriptions in the structure screens do not always match the machines the server itself loads. The server builds its machine list from the DNC lines of the dncnet ini, but the hierarchy export, the tree-to-item conversion and the "available machines" lists read through `TypeLine.Standard`. The group editing screen reads through `TypeLine.COMPUTER` instead. As a result, screens can disagree about which machines exist and what their details are. Every place that lists a server's machines or shows a machine's first parameter should read the same DNC definition.

In this file, building the hierarchical items for a server works in a few steps. It calls `dncnetInit.GetMachines(TypeLine.Standard)` for the machine names. For each machine it takes the detail with `GetParamMachineValue(TypeLine.Standard, machineName, 0)`. When the detail starts with the machine name in any case, it rewrites the detail as the name, one space and the trimmed rest. Four other places also use `TypeLine.Standard` with parameter index 0. Two walk the tree nodes and create level-2 `HierarchicalItemNode`s from each `MainMachine`. The other two build the "available machines" list, where each machine gets ID 0 and position 0 so it is added rather than moved when dropped into the structure.

The problem is that the line kind varies from caller to caller. When the server loads, it fills `fListMachinesFromDncnetIni` with `GetMachines(TypeLine.DNC)`, and each machine loads its parameters with `TypeLine.DNC` and `TypeLine.MDE`. The group editing code uses `TypeLine.COMPUTER` for both the machine list and the detail. I can't tell from the call sites whether `Standard` and `COMPUTER` ever named a different section than `DNC`. Either way, the structure screens should show exactly the machines the server knows, with the same first parameter. So every one of these reads should ask for the DNC lines.

The enum also carries naming noise: `Standard`, `COMPUTER`, `DNC` and `MDE` mix styles and possibly overlap in meaning. I'm settling on two members, `Dnc` and `Mde`. Every caller here switches to `TypeLine.Dnc`. Keeping the old names as aliases would be the smaller edit, but it leaves the question "which one do I use?" open for the next person. Compiling against only `Dnc` and `Mde` forces every call site to be checked. The machine parameter load in the other file moves to `Dnc` and `Mde` for the same reason.

Nothing else in this file's logic changes. The name-prefix normalisation of the detail stays as it is, and so does the ID 0 / position 0 convention for available machines. The group editing screen has a different normalisation, dropping the leading name entirely, and that stays too. Only the source line kind changes. One edge case needs care: a machine that used to be listed only under the old kind, or only under DNC, will now appear or disappear in these screens. If `Standard` really mapped to another section, the details will also change, and that is intended. If a machine has no DNC parameter at index 0, the detail comes from whatever `GetParamMachineValue` returns for a missing value. That path should still be checked so the name-prefix test doesn't break on it.

Beyond this file, the `TypeLine` definition itself has to be reduced to the new members. The parser behind `GetMachines`, `GetParamMachineValue` and `GetParamsMachine` probably switches on the enum, so it needs a look to confirm that `Dnc` maps to the DNC section keyword and `Mde` to MDE. I'll also search the whole project for remaining uses of the old member names, since the compiler will flag them but not their intent.

For tests, I'd load a dncnet ini containing a machine on a DNC line and check three things. First, the hierarchy list, the available-machines list and `fListMachinesFromDncnetIni` contain the same names. Second, the detail comes from the DNC line's first parameter. Third, the normalisation still turns name "M1" with detail "m1   lathe" into "M1 lathe". A second case should have a machine defined only under MDE and confirm it does not show up in these lists.